When the plug-in builds its ribbon panel from the interface JSON, push buttons that are meant to be stacked are collected in pending lists before they are placed. If a pulldown or split button comes next, or the button list ends while something is still pending, those buttons end up missing or in the wrong position. They are also not registered for database-driven enabling. Every configured button should appear on the panel in JSON order, as a stacked pair when two are pending or as a normal button when only one is. Each should then be tracked like other buttons and keep its separator.

The panel builder walks the JSON button definitions and collects stacked candidates in two parallel lists. `ribbonItems` holds the `RibbonItemData` and `btnItems` holds the matching `JToken`. Pulldown and split buttons go straight onto `currentPanel` through `AddItem`. Nothing flushes the pending lists first, so a pulldown or split button that follows a half-built stack probably lands before buttons that came earlier in the JSON. If the loop ends with items still pending, nothing places them. Even where they do get placed, those buttons may never reach `Buttons.AllButtons`. `Buttons.Close_or_Open_Buttons_RegardingToDatabase(false)` is called right after the loop, so they would not be enabled or disabled with the rest.

I want one helper that drains whatever is pending. With exactly two items it calls `AddStackedItems`. Otherwise it adds the first item alone with `AddItem`. For each placed item it builds a `PlugInButtons` entry from the matching token: id, name, text with the literal `\r\n` replaced by `Environment.NewLine`, the enable flag and `currentstatus`. It sets `Constructer` to "StackedButton" or "PushButtonData" and casts the result to `PushButton`. It then runs `CheckSeperatorExistAfterItem` against the last pending token and clears both lists, so calling it again is harmless. The early return on an empty list makes it cheap to call wherever ordering matters.

I call it just before `AddItem` for the pulldown button and just before `AddItem` for the split button, so earlier buttons keep their place. I call it once more after the loop and before the database enable pass, so trailing items exist and are registered in time. I'm choosing a shared helper over copying the placement code into each branch. Each copy would need the same registration and separator handling, and they would drift apart.

Edge cases: the helper assumes the two lists stay in step, because it indexes `btnItems[i]` against `items[i]`. When only one item is pending it uses the non-stacked path, and `Constructer` becomes "PushButtonData" rather than "StackedButton". I still need to check where items are added to these lists. If more than two can ever be pending, the else branch places only the first, so I need to confirm the existing code flushes at two. The `as PushButton` cast yields null for anything that is not a push button, and callers of `AllButtons` would then see a null `PushButton`. The separator is checked only for the last pending token, which matches a stack acting as one slot.

A test, or a manual check in Revit, should use a JSON sequence of one stackable button, then a pulldown, then two stackables at the end. It should confirm that panel order matches the JSON, that the trailing pair appears stacked, and that the lone button appears on its own. Every one of them should be present in `Buttons.AllButtons` with the right enabled state, and separators marked with `hasSeperatorAfter` should appear after the stack.